Setting a relation's ID through the business-object wrappers, such as the Contract relation, fails when the related entity isn't loaded, and does so on new objects in particular. The ID should read and write the row's own foreign-key column, so that callers can link records by ID alone.

Right now the cached RelationHandler<Contract> gets a Ref<int?> whose getter and setter both go through this.Entity.TContract.ID. When the navigation property is null, which is normal for a freshly made instance or an unloaded relation, reading or assigning the ID throws. Writing through the navigation would also change the related row's key instead of this row's foreign key. I'm pointing both accessors at this.Entity.ContractID. I'm not adding a null check around TContract, because the scalar column is what the relation really stores, and it works whether or not the navigation is loaded.

The setter still uses a.Value, so assigning null still throws, and the comment should say only that. The same pattern appears for ContractItem, VendorTransmittal and VPIS and should change the same way. Tests should set the ID through the relation wrapper, for example ContractInfo.ID or ContractItemInfo.ID on a new instance. They should then save and check that the foreign key persists.